The shared enums in TorlaRio.FSPro.Enums have collected alias members that map newer names onto older ones, such as TopicSeepage and CustomTable standing for TopicSeePage and Custom. Because of these duplicates, one value can be written several ways, which makes switch statements, lookups and reading the code confusing. I want every enum to keep a single name per value, and all callers to use the canonical names.

The enums are being cut back so that each value has one name only, and the aliases go. The TableType alias members TopicSeepage and CustomTable are being removed, leaving TopicSeePage and Custom. In this parser, the constructor fills the _tableTypes dictionary using TableType.TopicSeepage and TableType.CustomTable. StartParsing then compares the cast tableType against TableType.CustomTable in two places before it reads the custom table name, once from parts[2] and once from parts[1]. Each alias had the same numeric value as its canonical member, so switching to TopicSeePage and Custom leaves the dictionary keys and the comparisons unchanged at runtime. It is a rename for compilation only. I am keeping the private field name _TopicSeepageTableTypeValue because it is a local constant name and not an enum member.

The other option would be to keep the aliases and only mark them obsolete. That still leaves duplicate names that behave the same in switches and in ToString, so removing them is cleaner. Every other caller has to move as well: the ribbon handlers, the Headings, InfoType, ReusableItemType and SettingName usages, and the DialogName and PopupName references. I still need to search the whole solution for leftover alias uses, including any that are only compiled conditionally. A test should check that a bookmark carrying the custom table type still produces the type attribute and the custom table name for both bookmark layouts, and that topic see-page tables still get their type value.